Clean up the comments in the complexity report builder. Its doc comments and inline notes keep pointing at section numbers of an internal planning document ("기획서 §9.4.2", "§9.2.9", "§5.3.1", "§8.4" and similar). Anyone reading the code without that document gets nothing from these references, and they go stale whenever the document is renumbered. The comments should explain what each reason key, note key, SQL query and check means in plain terms, with no planning-document section references. The sibling report builders and row types are getting the same treatment, so this one should match them.

ComplexitySpecBuilder defines a set of public constant keys: the not-analyzable reasons (Cx_NA_SourceReadError, Cx_NA_SourceNotVisible, Cx_NA_NoPackageBody, Cx_Undet_ViewTextTruncated) and the structured note keys (Cx_Note_ViewTextUnverified, Cx_Note_DepScoped, Cx_Note_DepCycle, Cx_Note_Cancelled, Cx_Note_AllNa, Cx_Note_NonTargetKind, Cx_Err_EmptyDocument). Each XML summary starts with "기획서 §x.y.z의" before the real explanation. The two internal SQL constants, BodyExistsSql and DependencyEdgesSql, IsValidTarget, AddAllNaNoteIfNeeded, and a few inline comments in the analysis path (fetching the view edges once, splitting "not visible" from "absent" for package bodies, closure depth) carry the same kind of reference.

The problem is only in the comments. The section numbers point into a document that lives outside the code, so they add no meaning on their own and will drift out of date. The text around each reference already says what matters: what the key means, why BodyExistsSql exists, why the edges are fetched in one query. So I remove the reference and keep the explanation. One entry, "전건 분석불가(§8.4) 경고", has the reference in the middle of the phrase, and it has to read cleanly once the reference is gone.

I considered two other options. I could replace the section numbers with a link or a single pointer at the class level, but that keeps the same dependency on the outside document. I could rewrite the comments more fully, but that makes the change larger for little gain. The sibling files (ComplexityRow, ObjectSpecBuilder) are being cleaned the same way, with WBS, OR-n, Q and docs/ references removed and the prose kept, so I follow that approach here.

I must change no behavior. Every key string value, SQL text, user-facing message such as "본문을 볼 수 없습니다(권한)", and piece of control flow stays exactly the same. I touch only text inside /// summaries and // comments. Some phrases still need to make sense without their anchor. For example, "두 사유 행" now means the two reason keys named in the same sentence (ReasonSourceNotVisibleKey and ReasonNoPackageBodyKey), so it still reads correctly. The English comments about the edge map and depth 0 carry no references and stay as they are.

The rest of this class, beyond the parts I'm editing now, probably has more § or 기획서 references. I should search the whole file for "§" and "기획서" so none are left behind. A wider search of the report folder for "WBS-", "OR-" and "docs/" would show whether any sibling files still need the same cleanup, though other files are not strictly part of this change.

There is no runtime behavior to test. The existing tests for these keys and queries should pass without changes, and that confirms nothing moved. If the project checks XML doc comments, the build should also confirm that every summary is still well-formed after the edits. A simple check that no source file in the report namespace contains "기획서 §" could guard against the references coming back, but a final grep at the end of this change is enough.